Most of the main menu does nothing useful. The Persons, Family, Drawings and Reports drop-downs should offer the same actions as the on-tree context menus, for the selected person and the family shown. They should be greyed out when no project is open or no person is selected. The View menu's Back, Forward, Home page, Family tree and Photos items should work, and should be enabled exactly when the matching toolbar buttons are. The family-status submenu also labels each entry with the wrong status, so picking one stores a different status than the label says.

I start with the family-status submenu. The loop labels each entry with `PEREKOND.TooStaatusSõne(i)` but stores `i + 1` in `Tag`. The click handler parses `Tag` back into `PERESTAATUS`, and the check mark compares the stored value against the family's status. So the label that is shown sits one step away from the value that is saved and checked. The comment above the loop claims the two are aligned, and they are not. The fix is to label with the same `i + 1` that goes into `Tag`, so each entry names the status it actually sets, for values 1 to 10, and to reword the comment to match.

The larger need is the main-menu drop-downs. I want one source for both the context menus and the main menu. `TooPerekondMenüü` and `TooAruandedMenüü` already return lists of items, so I give the person menu the same form: a list builder that takes an `ISIK` and stores it in `m_menüüISIK`, the way the family menu uses `m_menüüPEREKOND`. A small helper creates each action item. The helper's click closure reads `m_menüüISIK` at the moment of the click and does not capture a person when the item is built. Some items depend on state. Divorce needs a spouse, and Separate parents needs parents. The whole Brothers and sisters group needs parents, because siblings are joined through the person's selected parents. When there is no person at all, every top-level entry is disabled, the same as in the family menu.

For the main menu, I rebuild each drop-down in `DropDownOpening` rather than building it once, because the selected person and the family shown on the tree change between openings. A shared fill routine clears the drop-down, adds the items, and disables all of them when `m_strProjektiNimi` is empty or `TooIsik(m_ideValitud)` is null. The Family menu takes the family formed by the tree's person (`m_ideGraafika`) and that person's spouse, and it also gets an "Add a new family" entry. One tempting option is to clear the items again in `DropDownClosed`. That breaks clicks. A clicked item's `Click` event fires after its drop-down has closed, so clearing on close would remove the item and its context before the handler runs. I therefore leave the closed handlers empty and let the next opening rebuild the menu.

Several handlers behind these items need attention. `HaldaVanemaid` works on a copy of the person. On OK it reads back the parent pairs, the selected index and the photos from the dialog, and it keeps the temporary families the dialog registered. Each pair's family that exists gets the person as a child. On cancel, the temporary values are discarded. A family status set from a menu may be applied to a copy, so setting it has to look up the stored family by `m_nID` first. Merging parents in another file already has the same issue with the family it gets back from the dialog. The designer also has to hook up the new opening and closed events, which probably still needs a look.

The View menu enables its items by calling `VarskendaTooriba` and then copying the enabled state of the toolbar buttons. Back and Forward call `Tagasi` and `Edasi`, which are being added elsewhere. Home centres the tree on `m_arrISIK[0]`, the same fallback `AvaProjekt` uses, and does nothing when the project has no persons.

The tests should do what a user does: open and close a drop-down, then click an item. They should check that "Add a spouse" adds a person and that Back and Forward restore the counts in memory and in ISIKUD.txt and PEREKONNAD.txt. Forward should be enabled only after Back. For a lone person, "Add a brother" and "Separate parents" should be disabled. A status entry should store the value its label names.